Buying a Noona costume (hat, wing or staff) takes the price off the player's gems without checking the balance first. A player with too few gems can still buy, and the gem total goes below zero. A purchase should be refused when the player can't afford the item. On a refusal, nothing changes: no gems are spent, no copy is added, no bonus is applied. A price exactly equal to the gems owned should still be allowed.

Dressing has a related problem. Pressing the same costume again for an elf that already wears a copy does not reliably take it off. Instead it can put on another copy. It should undress.

In `BuySelectedItem`, the purchase runs straight through a fixed sequence: `MinusCost`, `PlusQuantity`, `IncreaseOnOffSpace`, `PlusBonusToTotal`, then refreshing the display. Nothing compares `CryDataTest.Instance.totalGem` with the price, and the existing comment admits the total can go below zero. I want a single early return at the top, so that a refused purchase touches none of the later steps. The price lives in a different list depending on `selectedType` ("hat", "wing" or "staff"), so I'll put the check in a small helper. It picks `hatList`, `wingList` or `staffList` by type and indexes it with `selectedIndex`. I could instead make `MinusCost` refuse on its own, but then quantity and bonus would still be granted. The guard has to sit before all of them.

The comparison is strictly "total less than price", so spending down to exactly zero still works. If `selectedType` is none of the three strings, the helper reports "not too expensive" and the purchase proceeds as it does today. I'm not widening the behaviour there. Whether the purchase popup should also grey out or explain the refusal is worth a look separately. The requirement here is only that the gems and the slots stay untouched.

The dressing loops for hat, wing and staff have their own problem. They take a copy off only when the loop index equals `selectedHatIndex` (or the wing or staff equivalent), the copy is on, and the copy is worn by `selectedElfIndex`. After an undress, `selectedHatIndex` is reset to 0, and the existing comment notes that a later press can then match copy 0. Worse, if the elf wears a copy at some other index, a second press doesn't match it. The loop falls through and puts on the first free copy, so the elf ends up with two. The rule I actually want is simpler: if any copy is on and worn by this elf, take it off; otherwise put on the first free one. So I'll drop the index-equality term from all three conditions and update the hat comment to match. I'll leave the reset of `selectedHatIndex` to 0 in place. It no longer affects the decision, so the stale comment about it goes away.

With the index check gone, the first copy the loop finds worn by this elf is the one taken off. That is the right result as long as an elf wears at most one copy of a kind, which the fixed logic now keeps true.

For tests, the costume story test should start with zero gems. It then selects a hat through `SetHatPurchasePopupPrice`, presses `BuySelectedItem`, and asserts that `totalGem` is still 0 and that the hat slot stays inactive. After that, it sets gems to 100 and runs the existing buy, dress and undress flow. That flow pins down that a second press undresses rather than stacking another copy.